Merged scenes render normal-mapped surfaces wrong. Every merged tangent comes out with a handedness (w) of zero, so the bitangent is lost and lighting on mirrored or flipped UVs breaks. I also suspect that a mesh with more than one material, or several meshes merged in sequence, can reuse stale vertex bookkeeping from an earlier submesh. Each source vertex should appear once in the merged mesh, the indices should stay correct per submesh, and each tangent's original handedness should survive. Please also cover the multi-material case with a test.

In the merge loop, each submesh vertex gets its position, normal and tangent through `subMesh.localToWorld`. The tangent goes through `MultiplyVector` and the result is cast back to `Vector4`. `MultiplyVector` returns a `Vector3`, so the cast fills w with 0 whatever the source tangent held. A shader that rebuilds the bitangent as cross(normal, tangent) * w gets a zero bitangent. That explains the broken normal mapping, and mirrored geometry with w = -1 is hit hardest.

My fix is to keep the original tangent. I transform only its xyz as a direction, then copy the source w onto the result before adding it to `mergeData.tangents`. Handedness is a sign that says which way the UV basis runs, not a direction. Passing it through the matrix would be wrong even if the API allowed it. A transform with negative scale could in principle call for flipping w, but I will keep the source value as it is. That covers the reported case without guessing at the right rule for mirrored transforms.

The second issue is `vertexIndexMap`. While a submesh is processed, it maps source indices to positions in the merged vertex list, and the index loop adds `addIndex` on top. Nothing clears it afterwards. The next submesh, or probably the next mesh that reuses the same array, can then see leftover entries for the same source indices. It may treat them as already mapped, or emit indices into the wrong range, depending on how the map is checked before a vertex is appended. That check still needs a look. Resetting only the entries the finished submesh touched is cheap. After its indices are written, I walk `subMesh.indices` again and set each mapped slot back to 0, which puts the map back in its starting state. I prefer this to reallocating or clearing the whole array for every submesh, because the loop already yields per submesh and large source meshes would pay for a full clear each time.

For the test I want a single mesh with two submeshes and two materials, and the two submeshes must use disjoint vertex ranges. Three corner vertices go to submesh 0. Three more, offset well away, go to submesh 1. Both use the same UV corners, and every tangent is (1, 0, 0, -1). The second material uses a different texture so both land in the 256 atlas. After `PrePass` and enough frames for the coroutines to finish, I expect exactly one merged `MeshFilter`. Its vertices should equal the source vertices, which the test can compare directly because the object sits at the origin. Its index buffer should be the two submeshes' triangles concatenated, 0,2,1 then 3,5,4, and every tangent's w should be -1. I chose -1 on purpose, since it differs from both the dropped value 0 and the common default of +1.

The setup for creating a root with a `SceneMergeManager`, setting the atlas size and parenting an empty "Scene" repeats in every test. I will pull it into a small helper that takes the atlas size and hands back the scene transform. The existing atlas-batching and does-not-fit tests then call it with 256 and 64. The batching test still needs `root`, so it takes it from `manager.gameObject`.

Other edge cases are meshes without tangents or normals. The merge reads `mesh.tangents[index]` unconditionally, both before and after this fix, so this fix does not change how such meshes behave. That is worth checking separately, but it is outside this task.